The notification bar can crash in two situations. If code tries to act on a notification by message id before any message has ever been queued, it throws because the internal queue does not exist yet. And the item-pickup animation throws when the player HUD has no item button, for example in a mode or layout without one. Both should degrade quietly: no exception, the lookup does nothing, and the animation simply skips the icon and highlight flashes while everything else still plays.

In the branch that searches for a notification by messageId, the code loops over `queue` with foreach. A comment there already notes that `queue` stays null until the first message is queued, so an early call throws a null reference. Since nothing can match an id in a queue that has never existed, I'll return right after that check and skip the loop. I'm keeping `queue` lazily created rather than building an empty collection up front. The code after the loop probably needs a found item anyway, so returning early behaves the same as finding no match. I should still confirm that nothing after the loop has to run even when no match is found.

In the pickup coroutine, `fadeIcon` and `fadeHighlight` are read through `BsHUD.Instance.playerHUD.itemButton`. When `itemButton` is null, that read throws partway through the coroutine. The lines that follow already check `null != fadeIcon` before flashing, and I expect the same check on `fadeHighlight` further down, though I still need to confirm that. So the simplest fix is to set each to null when the button is missing and let those existing checks skip the flash. The icon fade and the wait both still happen. I'm only guarding `itemButton`. `BsHUD.Instance` and `playerHUD` are assumed present, as they are today.

Tests should cover two cases. First, calling the messageId lookup on a fresh NotificationBar returns without throwing. Second, the pickup animation runs to completion with a null `itemButton`, and it still flashes both the icon and the highlight when the button exists.